Server responses are checked against bare integer codes scattered across the client. Checks like `result.code == 0` and `result.code == 3` give the reader no meaning, so comments have to say "code 3 means a save exists". Callers should instead compare `SSResult.code` against named error values. The success and conflict cases should then read clearly, and a mistyped number can no longer slip through.

Every SSService response handler (OnCheckInvites, OnGetAccessToken, OnRegister, OnConnectAccountToFacebook, OnGetStolenItems) builds an SSResult from the HTTP response. Each one branches on `result.code == 0` before reading fields like "token", "account_id" or "invites" out of `result.data`. The same literal appears in UI callbacks such as InvitePanel, UnlockPanel, ContendedItemEntry, LockPanel and LoginSceneController. ChooseAccountPanel also tests `== 3`, and SetUsernamePanel's comment says code 2 means the name is taken. The meanings live only in comments. I want `code` to be typed as an ErrorCode enum, with `None` for success and `Conflict` for the existing-save case. Leaving it as an int with named constants would still let raw numbers compile in the handlers. The typed field forces every site through the names, except comparisons against a literal 0, which C# still converts implicitly to any enum.

That means changing the SSResult field and both constructors, including the byte[] one that currently sets `code = 0`. Then every comparison across the project has to be updated, here and in the other callers. Code 2 in SetUsernamePanel probably needs its own enum member too. The enum's underlying values must match what the server sends, or the conversion when parsing the response will misclassify results. None has to stay 0 and Conflict has to stay 3. A test should feed responses with codes 0, 2 and 3 and check that each maps to the right enum member. It should also check that OnGetAccessToken sets AccessToken only on None.